The default volume for padded noise tracks is named `NoiseVolume`, unlike its siblings, which all end in `Def`. That makes it easy to mistake for a live setting rather than a default. It should follow the same naming convention as the other defaults.

The settings class groups its defaults as constants: `RandomizePlaylistsDef`, `DoPausePlayingDef`, `PausePlayingFromHourDef`, and so on. The volume default is the odd one out, called plain `NoiseVolume`, even though its doc comment says it is the default volume for padded tracks. It also sits right next to the `NoiseVolumes` list, which holds the actual per-track values, so `NoiseVolume` versus `NoiseVolumes` reads like a scalar setting and its collection. That invites confusion when reading the padding loop that fills `NoiseVolumes` up to `NoiseCount`.

I'm renaming the constant to `NoiseVolumeDef` and updating the padding loop to use it. The value stays 50 and the behaviour does not change. I'm not renaming the list, since the per-track volumes may be persisted by property name in the settings file, and changing that would break loading. The plain `NoiseVolume` name is probably referenced nowhere else, but I'll search the project to confirm before relying on that.